The restaurant sale screen fails while opening if the minus, plus or delete button images are missing from the File\IMG\SYS_MENU folder under the startup path. A missing or misplaced image file should not stop the cashier from using the screen. The screen should still open, with blank button images where the files are missing.

Today the form setup loads BM_MIN, BM_PLUS and BM_DEL with Bitmap.FromFile from Application.StartupPath plus \File\IMG\SYS_MENU\. FromFile throws when a file is absent, so one missing PNG aborts setup before the grid columns are even added. The existing comment also notes that each file stays locked while its bitmap is alive. I could wrap each call in its own Try/Catch, but three copies of the same fallback would drift apart. It is cleaner to route all three through one helper, SafeImageFromFile, that returns a blank 1x1 bitmap when the file is not there.

I still need to check whether that helper already exists in the project. I also need to confirm how it behaves on a file that exists but cannot be decoded, and whether it still holds the file lock. The column setup that uses these bitmaps needs a look to confirm a 1x1 image draws without trouble. A test should open the screen with each PNG removed in turn. It should check that setup finishes, that the grid columns exist, and that the missing image is a 1x1 bitmap while the present ones load normally.